The command code in this namespace carries temporary variables that are assigned once and then used on the very next line, such as an editor reference and a result held only to be returned. This adds noise when reading. Tidy these spots without changing any behaviour.

Two places in this file hold values in locals that do nothing. In the flip-tags command, `ed` is set from `doc.Editor` and used only once, to call `CadUtil.GetBlocksFromSelection`. In the layer-processing method, `processedLayers` holds the result of `CadUtil.ProcessLayerChanges` and is then returned straight away. Inlining both removes lines without changing what is evaluated or in what order. `doc.Editor` is still read at the same point, and the return value is unchanged. The related command file gets the same tidy-up: an inlined tuple add, a merged sort chain, and a reworded comment about how rows split.

I keep to pure inlining and leave signatures, the validation guard and the prompt text alone. There is no new logic, so there are no new edge cases. Existing tests of block selection and layer changes should still pass unchanged. I still need to check that `ed` is not used later in that flip-tags block.